Shaking the phone on the year-gift system red-envelope widget sends a claim request on every frame that detects a shake. A single shake can therefore fire many identical requests before the first reply arrives, which floods the server and may stack up gift popups. Only one claim should be in flight at a time; a new shake should request again only after the previous reply comes back.

In YGSystemGiftWidget the shake check runs per frame and triggers once d_v exceeds 2. The shake sound is already throttled through mIsPlayAudio and a one-second reset. The call to YearGiftNet.GetSystemyGift has no such guard, so every frame over the threshold issues another request. A time-based throttle like the audio one would still let a request overlap a slow reply, or hold back a retry after a quick one. I would rather gate on the request itself. I'll add an mIsRequesting flag, set it before sending, and clear it when the server answers.

The success callback probably only fires on r_ok, so clearing the flag there could leave it stuck after an error reply. That is why GetSystemyGift gets an optional replied callback, invoked at the top of the Access handler before the Cmd check, so it runs for every reply. The default is null, so other callers keep compiling. AnniversaryGiftNet and AGSystemGiftWidget have the same shape and get the same treatment. If a request never gets any reply at all, the flag stays set; whether Access always answers still needs a look. A test should check that continuous shaking sends exactly one request until the reply arrives, and that an error reply also re-enables shaking.